The management console deletes a repository by passing the repository object it holds. The file repository's runtime can only delete the repository it is connected to, and takes no argument. The console needs a deletion entry point that accepts a repository and refuses any repository other than the connected one.

Today the file repository offers DeleteRepository() with no parameters. It removes the repository's files, and the folder too when nothing else is left in it. The console code probably calls a form that takes a VGRepository, so that call needs a counterpart here. A file runtime is bound to one repository and cannot reach another, so I won't try to locate an arbitrary repository's files. Instead I'll add an overload that takes the repository and checks it against GetCurrentRepository() by Id. If they match, it forwards to the existing parameterless method.

A null argument or a different Id throws an ArgumentException naming the "repository" parameter. Silently deleting the wrong store, or doing nothing, would hide mistakes. Tests should pin three cases: the current repository is deleted through the overload, a foreign Id throws and leaves the files in place, and null throws.